When the lobby pick screen is disabled rather than destroyed, its state isn't saved, so on re-enable the time away isn't replayed and invested or withdrawn cash can be lost. Also, at exactly one hour the timer shows minutes instead of hours.

Today UILobbyPick saves its state only in OnDestroy, which the existing comment says also runs on pause so background time is credited. If the object is just deactivated, nothing is written. Enabling it again then starts from stale data: elapsed time isn't replayed from the moment it went away, and any investment or withdrawal since the last save disappears. The simplest fix is an OnDisable that calls OnDestroy. That reuses the one save path instead of duplicating it. Destruction normally disables first, so the save may run twice. That is probably harmless, but I should check that saving is idempotent.

The timer uses `workActiveSeconds > 3600`, so exactly 3600 seconds falls into the minutes-and-seconds branch instead of showing 1:00:00. Changing it to `>= 3600` fixes the boundary. A test should cover 3599, 3600 and 3601 seconds. Another test should disable, wait, then re-enable, and confirm that elapsed time and cash changes persist.